The vehicle sound code reads worse than it should. The rescue handler is spelled "RescureStarted". Locals have vague names like "num". Two loops copy a property into a redundant local array before looping over it. There is also an unneeded float cast inside the speed-pad pitch formula. Please tidy this up: fix the misspelling, give the temporaries meaningful names and drop the clutter. Behaviour must stay exactly the same, including which countdown clips play, which death clip is picked, and the pitch the speed-up pad produces. The goal is that the next person reading the file doesn't trip over it.

Today the component subscribes `RescureStarted` to `RescueManager.Current.RescueStarted`. The handler name is a typo of the event it handles. `DistanceToGoChanged` copies `DistanceCountdownClips` into a local array and then iterates it, playing every entry whose `DistanceLeft` equals the distance via `PlayOneShot`. `PlayEndSounds` does the same with `DeathSounds`, letting the last matching `Status` overwrite the clip and falling back to `DefaultDeathSound`. The speed-up branch computes a step in a local called `num`. It casts `(CurrentSpeedPadsComboCount - 1)` to float before multiplying.

None of this is a functional bug. It is a readability problem. The local copies add nothing, since the loops only read each element. The cast is also redundant: multiplying that int by the float `pitchStep` promotes it to float anyway. So the result of the `Mathf.Clamp` call between 1 and `MaxSpeedPadPitch` is unchanged.

I'll rename the handler to `RescueStarted`, matching the event, and update the `+=` subscription in the same place. It is private, so nothing outside this class should reference it. I should still search the project for the old name in case anything binds to it by string or unsubscribes with `-=`. If an unsubscription exists elsewhere in the class, it must be renamed too, or the file would not compile. The file would fail to compile if I missed a reference, which makes this fairly self-checking.

For the loops, I'll iterate the properties directly and rename the loop variables to `countdown` and `deathSound`. One subtlety: if those are fields, the semantics are identical. If either were a property with a getter that does work, iterating it directly still evaluates it once in a foreach, so that is fine. The existing comments about overlapping playback and "last match wins" stay accurate. Renaming `num` to `pitchStep` makes the pitch comment line up with the code.

A test should pin the unchanged behaviour. With the defaults the comment describes, combo 1 should yield pitch 1.0, combo 3 should yield 1.4, and combo 6 or more should clamp to 2.0, with combo 0 clamped to 1. Several countdown entries with the same distance should all fire. With multiple matching death entries, the last one should be chosen; with none, the default should be chosen. Raising the rescue event should still reach `PlayEndSounds` with `wasRescue` true.